Two small robustness problems in the InpCore translation layer. First, when the full asynchronous translation is asked to open a project file that cannot be opened, the shared state stays at Initializing, so anything watching it thinks work is still in progress. It should fall back to Idle. Second, a technological operation that has no TechInfo command throws when asked for its type name. It should report an empty name. Tests should cover both.

FullTranslateCLDataAsync sets InpCoreSharedData.Singletone.State to Initializing and then calls OpenCLDataProjectFile. If that call fails, the method returns at once and leaves the state at Initializing. Nothing else seems to reset it on that path, though I still need to check callers. I will put the state back to Idle before that early return. I am not adding a general finally block, because the later steps after InitCLDProjectTranslationAsync probably manage their own state changes and I don't want to override them. The test builds an InpCoreApplication with a TelbeRaCLDataReader that has no shell, points it at a missing .stcp file in the temp dir, and asserts that the state ends up Idle.

The operation's TypeName is currently Props.Name. Props is null when the operation has no TechInfo PPFun, so this throws. Returning "" through a null-conditional with a coalesce keeps the contract as a plain string and spares every caller a null check. The test builds a fake operation with a PPFun whose subtype is not the TechInfo one, an origin command placed before the plane, and a plane XY command. It pins three things: PlaneCommand still finds the plane (CLD[1] == 33) even with the origin in front of it, Props is null, and TypeName is empty.